When a border element has no back buffer and its border thickness is zero, the fallback that squares corners and makes translucent borders opaque is skipped. Its corner radius then stays non-zero even though rounded corners cannot be drawn. Separately, the solid border is drawn with the wrong brush. Both cases should render consistently whenever there is no back buffer.

The fallback near the top of the class forces m_cornerRadius to 0 and turns a translucent m_borderColor opaque, but only when m_borderThickness > 0 and m_virtualBuffer is null. With zero thickness and no buffer, the corner radius keeps its value. Corner bitmaps still cannot be drawn, so any later code that reads the radius, probably for background fill or clipping, assumes rounded corners that never get rendered. The buffer's absence is the real limitation, so I condition the fallback on m_virtualBuffer == null alone. The alpha adjustment inside it already tests the colour's alpha, and with zero thickness it should have no visible effect.

In the solid-border branch, DrawSolidBorder receives m_brush.BorderBrush. I switch it to m_borderBrush, the border brush field this class keeps, so this branch uses it directly rather than going through m_brush. I still need to check that m_borderBrush is always assigned before drawing and that it matches what callers set.

A test should pin down that with no buffer and zero thickness the corner radius ends up 0, and that the solid path draws with m_borderBrush.